In the sub-environment calculation class, the two methods that scale results from a sub-environment into its parent environment keep their scaling factor in a local named just `f`. One scales the impact matrices and the other scales the land-use figure. The factor is built from the sub-environment and environment functional units, plus repetitions and allocation percentage when the element is not aggregated. A one-letter name makes that harder to follow when reviewing or changing the calculations. Please give it a descriptive name in both methods without changing any computed result.

Both methods that turn a sub-environment's results into a contribution to the parent environment compute the same multiplier. They start from the value of `seRow.UFSubentorno` and divide by `seRow.UFEntorno`. When `agregado` is false, they also multiply by `elementoRow.Repeticiones` and by `elementoRow.Asignacion` divided by 100. In the impacts method the multiplier goes to `r.MultiplicarPor` when `seRow.Interno` is true, the overhead case. Otherwise it scales `r.Get()` element by element while zeroing `GetA1` and `GetA2`. In the land-use method it multiplies the `suelo` value returned by `CalcularSuelo`. In both places the local is called `f`, which says nothing about what it is and is easy to misread next to the loop indices `ic` and `ie`.

I am renaming the local to `factor` in both methods. It is a local variable, so nothing outside these method bodies refers to it, and no signature or field changes. A larger step would be to pull the duplicated computation into a shared helper, since the two blocks are identical. I am not doing that here: it would change the structure of the class, and this work is meant to be a readability fix that cannot alter behaviour. Keeping the rename separate makes it trivially reviewable.

I need to catch every use. In the impacts method that means the declaration, the division, the two multiplications inside the `!agregado` branch, the `MultiplicarPor` call, and the multiplication inside the nested `ic`/`ie` loop. In the land-use method it means the declaration, the division, the two multiplications, and the returned product. The name `factor` does not appear to clash with anything else in those method bodies, but I will let the compiler confirm that. The order of operations stays exactly as it is, including dividing the allocation by 100 before multiplying.

No new tests are strictly needed because the arithmetic is untouched. Existing tests on sub-environment impacts and land use, for both interno and external rows and for aggregated and non-aggregated elements, should give identical numbers before and after the rename.